Every call to AddWhereCondition has to pass the attribute name, operator text and text value. Those three are only used for the display text. Code that builds a filter with no on-screen text still has to pass dummy strings. Callers should be able to leave these display-only arguments out.

Today AddWhereCondition takes six arguments. They are the condition type, the SQL condition, the parameter array and three strings. Per the doc comments, cAttribName, cOperatorValue and cTextValue are "only for display". The method joins later conditions with the given type in both the SQL and the display text. Any caller that only wants a SQL filter still has to invent three strings. The new callers being wired up around here probably want exactly that, such as the log dialog work that has LogRecordNew implementing ILogRecord.

I'll give the three display parameters an empty-string default, so existing six-argument calls still compile unchanged. I'm not adding a separate overload, because that would duplicate the method and complicate overrides of a virtual member. I need to check whether any subclass overrides AddWhereCondition, and whether those overrides should get the same defaults. I also need to check how empty display strings look once the body joins them. A test should add a condition with only three arguments and confirm that the SQL matches the full-argument form.